In the Nyaron melee verb, a damage figure is worked out at the start of the attack. It is capped at the target's hit points and then always thrown away when the main hit's own result replaces it. This dead step is confusing. It should go, and the comment should state plainly what the method returns.

Right now the method builds a fresh DamageResult and a DamageInfo from meleeDamageDef and tool.power. It then sets result.totalDamageDealt to the smaller of target.Thing.HitPoints and dinfo.Amount. After the Alien_Nyaron branch and the lightning handling, though, result is reassigned to target.Thing.TakeDamage(dinfo) and returned. So that early figure is never read. Its own comment even admits the value gets replaced. Keeping it suggests a capped number matters when it doesn't, and it reads HitPoints for nothing.

I'll delete the assignment along with its comment. I'll move the note that lightning damage isn't counted onto the final TakeDamage call, since that is where the returned value really comes from. The line that creates the DamageResult is part of the unchanged context, so I'm leaving it in place. Behaviour should be unchanged. A test should check that the returned totalDamageDealt equals what the main target's TakeDamage reports, and that lightning hits on other things don't add to it.